When a hyperlink's text wraps across more than one line in the HTML text view, splitting lines into link and non-link pieces breaks: substring calls run past the end of the line or use negative lengths. Links that span line breaks should render and stay clickable on every line they cover.

Today the loop walks `m_Links` while a link's `Position` falls before the end of the current line. It slices the text before the link, then slices `m_Links[linkIterator].Length` characters for the link, and advances `offset` by that length. This assumes the whole link fits inside the current line. When a link wraps, the second `Substring` reads past `lines[l].Length`. On the next line, `Position - curPos` is negative, so the leading slice gets a negative length. Either way it throws.

I clamp both ends. The link's start on this line is the larger of its relative position and `offset`, so a link carried over from the previous line gives an empty prefix. Its end is the smaller of the link's relative end and the line length. If the link is cut off, I break out of the loop without advancing `linkIterator`. The same link is then picked up again on the next line and gets the rest of its text.

An empty prefix piece is still added with reference -1. That is harmless, and it keeps the existing pattern of a prefix piece followed by a link piece.

A test should cover:
- a link that spans two lines;
- a link that spans three or more lines;
- a link ending exactly at a line boundary;
- two links on one line.

In each case, check that each piece maps to the right link index.